Two identifiers in the Scaffold MS/MS import code are misspelled. The helper that works out the score column's title is called "Coloumn", and the parameter of the protein lookup-and-merge method is called "discoverd". These typos make the code harder to search and read, and they look careless in a file others maintain. Please correct both spellings so the names say what they mean. The rename must not change behaviour: column lookup, protein sharing by accession, and the fill-only-missing merging of description and mass must all work exactly as before.

ScoreColoumnTitle is a static helper that reads a scaffoldConfig element in the SpectrumReport config namespace. It falls back to a default title when a file, element or directory is missing or fails to load. Its only call site here is the parser.RequiredColumn call that sets PeptideProbability on the SpectrumReportReader. FindAndUpdateProtein takes a parameter named discoverdProtein. It uses it to look up or add an entry in the proteins dictionary by Accession, and then to fill in Description and Mass only when the stored values are empty or -1. Both names are plain spelling errors, with no behaviour tied to them.

The fix is a straight rename: ScoreColoumnTitle becomes ScoreColumnTitle, and discoverdProtein becomes discoveredProtein. I rename every use inside FindAndUpdateProtein so that each reference still points at the parameter and none is left pointing at the stored protein. That split matters, because the merge logic compares protein against the incoming value. Mixing the two up would quietly break the rule that a known description or mass is never overwritten. I don't add a compatibility alias for the old method name. The method is static and has no access modifier, so it is private to its class. Renaming it should only affect callers in this file, but I still need to search the project to confirm nothing else refers to ScoreColoumnTitle, reflection-based lookups included. The parameter rename can't break positional callers. It would only matter to a caller using named arguments, which is probably none, but a search is cheap.

Nothing in the logic changes, so existing tests should pass unchanged. If there is coverage, it is worth pinning down two things: that the score column is still found under both the configured and the default title, and that FindAndUpdateProtein still keeps an existing description and a non-(-1) mass while filling in missing ones.